Several tests force game values by hand instead of getting them from the mod's configuration. The victim-bag death test, for example, sets the zombie's loot drop chance directly. As a result, the tests can pass even when the real XML setup is wrong. I want these tests to rely on what the game data actually defines, so that they catch configuration mistakes.

Right now the victim-bag test spawns a zombieArlene, adds the victim buff, and sets lootDropProb to 1f so the death drop always happens. The blood-tide test does the same kind of thing: it writes a HealthOverTimePercent entry into EffectManager.entityModifiers by hand. Both exist because the test loader ignores passive_effect entries in the XML, so no item, buff or progression effect ever reaches the EffectManager. I'm teaching the loader to read those passive_effect elements, keeping only names that exist in PassiveEffects, and to store them in EffectManager.passiveEffects. I prefer this to adding more per-test overrides, because overrides hide broken data.

With real effects loaded, the manual lootDropProb assignments go away for both the victim and the other zombie. I'm also switching both to zombieJoe. Probably its definition is what makes the drop happen as the data intends, but I still need to confirm that against the entity classes. The test should keep pinning three things: with the seeded 2 % roll, the share sits at victim.position plus 0.5 up and holds a single necroSkull; with LootContainer.NoLoot set, the other zombie still follows the no-loot path.